The boss scene tests for the scientist, spider-man and millipede bosses each hand-build their boss prefab, register their bullets and place the boss in the room with the same dozens of lines. The bee boss setup in the shared boss scene helper does the same thing again. Each copy repeats the unit setup, the organ with its spine model and animation list, the shield, the danmaku config and the room wiring. When one of these steps changes, every test has to be edited by hand. The scientist test should keep building the same boss, with the same behaviour, but use the shared setup so the copies cannot drift apart.

Today the scientist test builds everything itself. To place the boss it instantiates the prefab, parents it under MapSystem.Instance2.MapParent, sets its position, sets room.Boss and boss.Map, and calls InitSettings. To build the prefab it registers bullets under "bullet/Bullet" plus the id and creates a root with UnitController and BossUnitCmp (Boss type, Creep team, health 600). It also builds a Body organ with BossOrganUnitCmp, a Model holding a collider child on BodyLayer, a MeshRenderer, a SkeletonAnimation and an AnimationController. The AnimationController's private AnimationDefList is filled through reflection. The test adds a ModelSpineCmp with empty spawn and death names, a Shield child with ShieldCmp, and DanmakuCmp configs on the tracking knife and the body. It keeps its own Child helper for this. The spider-man and millipede tests carry almost the same code, and the millipede test already has local Organ and Danmakus helpers.

The cause is plain duplication, and BossScene is where it should be pulled into. BossScene already owns NewRun and the bee boss prefab. I'm adding a generic Spawn<T> there that does the placement without running frames, and SpawnBee will wrap it and then run 10 frames itself. The scientist test runs 10 frames after spawning, so its behaviour stays the same. I prefer shared static helpers in BossScene (RegisterBullet, RegisterBullets, BossPrefab, Controller<T>, Organ, Child, Shield, Danmakus) over a base test class. The tests already call BossScene statically, and a builder object would be more than these few steps need.

For the scientist prefab, Organ(prefab, "Body", "idle", "move", "wudi") has to produce everything the inline code did. That means the organ component, the Model with its collider child on BodyLayer, the renderer, skeleton and animation controller with those three defs, and the ModelSpineCmp with empty spawn and death names. The test then looks Model up with transform.Find instead of keeping its own reference. Bullet, GunRotateCenter, weapon and Firepoint stay test-specific and use the shared Child. Controller<T> must set Id and Name and return the component so MoveSpace can still be set. Shield(body) must add the SpriteRenderer, CircleCollider2D and Shield child plus ShieldCmp. The body keeps an empty danmaku list, now passed as an empty sequence of DanmakuConfig.

Two Danmakus forms are needed. The knife uses the count form: two "scientist_knife" configs, each centred on the knife's own transform, with the Creep team. It needs a look that the helper sets Center to the target's transform, as the old code did. RegisterBullet should return the prefab so the triangle can chain AddComponent<CircularMove>. It must register under "bullet/" plus the prefab's name, so "Bullet16109" and "Bullet16111" keep their keys. Registration has to happen before LoadBundleAndCache("bullet"), so the order stays as it is. The bullet components are only touched after registration, which is fine because the registered object is the same reference.

Once this is done the scientist file no longer needs System.Reflection or its private Child helper. The reflection moves into BossScene, which is why BossScene keeps that import. The spider-man and millipede tests move to the same helpers. The millipede test drops its now-unused room local and the Rebellion.Danmaku import. The bee prefab builder should probably reuse the same pieces too, which still needs checking.

No new test is needed. The existing scientist test is the check. After spawning and 10 frames it must still find Organ(0) with a Rigidbody2D, and the walker and firing assertions must pass unchanged. The spider-man, millipede and bee tests must stay green too, since they run through the same helpers.